WishlistItem can no longer be built reliably from downloaded server wishlist data: the bare type name it expects for that data is probably ambiguous or resolves to the wrong type. Its constructor and update path should clearly take the server's wishlist object, so the code compiles and maps correctly.

Today the WishlistItem constructor and updateWishlistItem both take a parameter typed only as Wishlist, inside namespace IxroVex. Both methods are meant to take the downloaded server object, the one whose fields such as name get copied into WishlistName. C# name lookup checks the enclosing namespaces before it applies using directives. So if another type called Wishlist is, or becomes, visible there, the bare name can be ambiguous or point to the wrong type. That is my likely reading of the break, and I still need to confirm which type now collides.

I will write the full name jData.wishlist.Wishlist in both signatures. A using alias would also work, but the full name keeps the fix local and obvious where it is used. The method bodies stay as they are. Callers that already pass the server object should keep working. I still need to check the rest of the file and its callers for other bare uses of Wishlist. A test should build a WishlistItem from server data and check that WishlistName matches the server's name.